In the retail quick-sale screen, items loaded from a sale detail row come through with an empty characteristic, even though the row carries a season (TemporadaIdItem) that should serve as that characteristic. Downstream logic that relies on the item's characteristic therefore misbehaves for these sales. The characteristic should be populated when the item is built.

When building the item entity from a detail row, the code copies idcategoria, TemporadaIdItem, TipoCompraIdItem, idlinea and codigo_padre, each through an IIf/IsDBNull guard that falls back to 0 or an empty string. IdCaracteristica is never set, so it stays at its default. Whatever consumes the entity's characteristic probably sees nothing useful for items built here. In this flow the season id is what plays the role of the characteristic, so the simplest fix is to copy it across right after TemporadaIdItem is read.

I assign from entidad.TemporadaIdItem rather than reading detalle("TemporadaIdItem") a second time. That way the DBNull guard is already applied, and a null season gives a characteristic of 0, not an exception. I should still check whether other places that build this entity need the same mapping. A test should confirm that a row with a season id yields that same IdCaracteristica, and that a null season yields 0.